The check for whether two series chart types can share an axis always compares stacking style when both map to the same series type, even when the caller asks it to ignore stackedness. Such callers wrongly get "incompatible" for stacked/unstacked pairs of the same kind. The caller's choice should be honoured.

Right now the method first checks that the two types' SeriesChartTypeGroup values can share an axis via CanExistOnSameAxis. If they can, it always goes on to map both types with Utilities.ToSeriesType and, when those match, requires matching stacking styles, with NotApplicable styles exempt. The evaluateStackedness value is probably already a parameter, since the body can use it with no other file changing, but that needs confirming, because nothing in this method reads it. So a caller that wants group-level compatibility only, for example while a type is being changed and stacking will be adjusted afterwards, still gets false for a stacked and an unstacked version of the same kind.

The smallest fix is to gate the whole stacking block on the flag, so result holds the group answer when the flag is off. The group check keeps running either way, and when the flag is set the behaviour does not change. I also update the summary to say the stacking rule only applies when the flag is set. Tests should cover a stacked/unstacked pair of the same series type. With the flag on the answer is false, and with it off the answer is true. A pair from incompatible groups stays false whatever the flag says. Call sites also need a look to confirm each one passes the value it means.